The enum conversion helper behaves unlike the usual Try pattern: callers must pass an already initialised variable by reference. This forces dummy initial values and leaves it unclear what the variable holds when conversion fails. In the note loader, a failed title lookup could even see a stale phrase from an earlier field. The helper should always set its result, so callers never need to pre-initialise and never read a leftover value. Existing callers should keep working.

Today `EnumHelpers<T>.TryConvert` takes its target by `ref`. In `NoteManager` one `phraseID` variable is reused for the description, title, locked subtitle and unlocked subtitle lookups. The existing comment admits that `phraseID` "still holds the last converted value, so TryConvert is relied on to overwrite it or return false." That safety depends on the helper's internals, and the signature does not guarantee it. `DialogLineUI` likewise seeds `phraseId` with `default(PhraseID)` only to satisfy the `ref`.

I'll change the parameter to `out`. The compiler then makes the helper assign the target on every path, so each call starts from a clean slate. That is a stronger fix than adding defensive resets at each call site. Because this is a signature change, every caller has to switch from `ref` to `out`: the five sites in `NoteManager`, the one in `DialogLineUI`, and any others I still need to find across the project. Passing `note.noteType` as `out` works, since it is a field. If the type string is unknown, the field gets whatever the helper assigns on failure, probably the default, which is `Tablet`. The else branch's fallback to Tablet should still be checked against that. While I'm here, I'll add a non-generic `EnumHelpers.TryConvert<T>` wrapper so callers can give the enum type on the method and let the `out` argument drive it.

A test should cover three things: success returns true with the parsed value, failure returns false with the default value, and a stale prior value is never kept.